Two comments in the gacha machine script say "Main mode", but the code they annotate checks `GameMode.Normal`. A reader could go looking for a "Main" mode that doesn't exist. The comments should use the real mode name so that they match the conditions.

In `GachaMacshine` there are two places that only run when `GameManager.GameMode == GameMode.Normal`. The first registers `CentralManager.GameCapture.Capture` through `SerifAreaUI.Current.SetOnFinishTextEffect`. The second calls `AskShare` after the gacha UI has been shown. The English comments above both blocks describe this as "Main mode". That wording probably echoes the older Japanese comment (ゲームモードがメインなら), but the enum value the code checks is `Normal`. So the English comments point at a name that doesn't match the check.

I only need to replace "Main" with "Normal" in those two comments. The rest of each comment is still accurate and stays as it is, including the note that CallUI clears the capture through `AllRemoveOnFinishTextEffect`. The Japanese comment could also be reworded, but it reads as a loose description, so I'll leave it. Nothing changes in behaviour, so there is nothing for a test to cover.